The OpenSSL certificate wrapper relies on bare magic numbers where OpenSSL defines named meanings. These are the digest buffer size used when computing the SHA-256 fingerprint and the "no such object" result of looking up a subject-name entry. The code should express OpenSSL's own limits and sentinels so its intent is clear and stays correct.

The fingerprint code allocates a 64-byte buffer, hands it to X509_digest with EVP_sha256(), and trims the result to the length OpenSSL writes into len. 64 happens to be enough, but it is an arbitrary figure. X509_digest writes up to EVP_MAX_MD_SIZE bytes, so that constant is the right bound. It also stays correct if someone later swaps in a different digest. In GetSubjectNameEntry, OBJ_txt2nid's failure result is compared against a literal 0. OpenSSL names that sentinel NID_undef, and using the name makes it obvious the check means "unknown object name" and not some generic zero.

Both edits are meant to keep behaviour the same: the early null return for unknown names and the trim to len stay as they are. I need to check whether EVP_MAX_MD_SIZE and NID_undef already exist as constants in the interop layer, and add them with OpenSSL's values if not. A test should pin a 32-byte FingerprintSha256, and a null result for an unrecognised entry name.